When a tab fails to open, for example because it is given something that is not a web address, the failure is silently swallowed. The tab is left in limbo and the window shows nothing. The tab should be marked crashed and the window should show why.

Today the tab-starting code in TabCoordinator ends with a bare catch that discards the exception. After that, window.UpdateState and app.SessionChanged still run, but the tab model never learns that it failed. Its Lifecycle is not set to Crashed and it carries no Error, so there is nothing to show. I will catch the exception and set model.Lifecycle to TabLifecycle.Crashed. I will also put ex.Message into model.Error, but only when the model is not already Crashed. A controller that failed to start may already have recorded a better reason, and the generic message should not overwrite it. I am not changing the error display itself. I expect UpdateState to feed the selected crashed tab's Error into the window's view model, but that path needs a look.

The test should go through the real flow in headless mode. It starts the browser, attaches the first window and adds a tab with "not a web address", then waits until the tab's Lifecycle is Crashed. It then checks three things: window.Vm.ErrorVisible is true, window.Vm.Error equals tab.Error, and the error is not empty. Finally it closes every window so later tests start clean.